The entity classes still pull in presentation and utility namespaces (tree grid, Utility, Utility.Base) and a separate value-object namespace. That ties the entity layer to UI code that now needs to depend on entities. Entities should depend only on themselves and the proxy layer, with user-state updates behaving exactly as before.

This entity class imports TORTAVIA.NetView.Module.VO, Presentation.TreeGrid, Utility and Utility.Base. Its UpdateState override also names its parameter as VO.State. The UI side is moving in the other direction. Type information and default editors in Utility now reference Module.Entity. If the entity code keeps pointing back at Utility and Presentation, the layers form a cycle. I could leave the usings and rely on namespaces alone. The cleaner fix is to make this file depend only on System and the Proxy layer.

The override parameter becomes a plain State. The type probably now resolves inside Module.Entity, or is reached another way, and the base class signature does not have to change with it as long as the override still names the same type. I still need to check every other caller and override of UpdateState. The sibling entity file gets the same cleanup. The body stays as it is. A test should confirm that nothing is sent when the state is unchanged, that the local state is set before the request, and that OnItemUpdated still runs afterwards.